The item states are named OPEN and READY. READY reads like "ready to start" rather than "finished", which confuses people used to a Scrum board, and OPEN does not match the usual board columns either. The states should be called ToDo and Done everywhere: new projects, sprints, themes, epics, stories and tasks should start as ToDo. Splitting a story and stamping a completion date should treat Done as finished. Behaviour must not change otherwise: only the meaning carried by the names gets clearer.

In the story model, the add commands build fresh DTOs in the OPEN state. AddAboveCmd puts a new story at Content.Position - 1 in the same epic. AddTaskCmd puts a task at position 10000. AddDefaultTaskCmd copies the story's name and description and sets hours to points times 8, or leaves hours empty when there are no points. SplitCmd does nothing when the story is READY. Otherwise it adds a copy at Position + 1 in the OPEN state, keeping points, priority and epic. It then moves every task that is not READY onto the copy and leaves READY tasks with the original. READY therefore means "finished" throughout, and that clashes with how the word reads. That mismatch is the whole problem.

One option is to keep the enum members as they are and only map them to friendlier labels wherever state is displayed. I would rather rename the members themselves to ToDo and Done. The code then reads the way the board does, and a condition like `t.State != StateEnum.Done` says exactly what it means. I must not alter any logic along the way. The comparisons in SplitCmd stay equality and inequality against the finished state, and the positions and hour estimate stay as they are. I will also update the comment about which tasks stay behind so it names the new state.

The rename reaches every place that constructs or compares a state. That includes the task model's AddAboveCmd and its State setter, which stamps today as the completion date when the state becomes finished. It also includes the theme, epic, sprint, project and repository models, which create new items in the initial state. Anything else that compares states, such as UI bindings, converters or statistics, has to follow too. The compiler will find those that use the enum directly. The part that still needs a careful look is persistence. If repositories store the state by name rather than by number, files written with OPEN or READY may no longer parse. In that case reading has to accept the old names, or existing data needs migrating.

Tests should pin down several things. New stories, tasks, default tasks and items from the other models start as ToDo. SplitCmd on a Done story adds nothing. Splitting an unfinished story moves only the tasks that are not Done and leaves Done tasks on the original. Setting a task to Done sets its completion date to today. A round trip through storage should keep the state, and loading a repository saved before the rename should be checked as well.